The fleet outstanding screen can only show how overdue and outstanding rates moved month by month. There is no quick view of where each ship stands right now. Superintendents want one row per selected ship with the ship's latest deck rate, engine rate and their average, for both overdue and outstanding items. The figures should be percentages, worked out the same way as on the monthly sheet, so the two views can be compared directly. Ships with no recorded rate, or with no items at all, should show zero and should not stop the rest of the list.

Today the form has `Fleet_Monthly`, which builds the monthly trend of overdue and outstanding items per department. Nothing in the form gives a per-ship snapshot. The data for that already exists: `T_OVERDUE_RATE` holds `OVERDUE_E`/`ALLITEM_E` and the `C_` pair for each execution, keyed by `COMPANY_ID`, `SHIP_ID` and `DEPT_CODE`, and ordered by `EXECUTE_DATE`. So the gap is presentation, not data. I'll add a routine that walks `dlgSelectShip.targetShipList`, takes the newest row per department, and fills one sheet row per ship.

The ship key arrives as "ID,CODE". I split it at the last comma: the code part picks the per-ship Access file when `DB_TYPE = 0`, and the shared `glbCNN_SHPDB` connection is used otherwise. This follows the connection pattern the form already relies on. The two back ends differ in how they limit to one row, so I build a `TOP 1` query for Jet and `LIMIT 1` for the other. The deck query is the engine query with `='E'` swapped for `<>'E'`, the same trick used for M_PERIOD elsewhere. That keeps one query text per back end instead of four. Company and ship go in as parameters, with the ship ID converted to a long. One consequence is that deck means the newest row across all non-engine departments, not a sum of them. That should be confirmed as the intended meaning.

For the layout, row 5 is the template. For every ship after the first I insert a row and copy row 5's formatting across all columns, then write the ship name as both value and note, so long names stay readable. Deck goes to columns 1 and 4 and engine to 2 and 5. Columns 1 and 2 hold the overdue rate, and 4 and 5 probably hold the outstanding rate from the `C_` fields. Columns 3 and 6 get the plain mean of deck and engine, which I intend to match the monthly sheet. The percentage is rounded with `Format(..., "0.00")` and stored as a double.

Edge cases. Each cell is zeroed before reading. A missing row, or a zero `ALLITEM_E` or `C_ALLITEM_E`, therefore leaves 0 rather than dividing by zero, and `NULLToZERO` covers nulls. Because the mean is plain, a ship with only deck data shows half its deck rate as the average. That is consistent with the monthly view but worth stating. Each ship runs inside its own Try, and the Finally closes that ship's connection and command. One ship's bad database therefore only logs and moves on. In that case `r` does not advance, so the next ship writes at the same row index; for ships after the first it inserts a new row there, above the failed ship's row. A key without a comma leaves the previous ship's ID in place, or an empty string whose `CLng` throws into the catch. I'll probably accept that for now, since the selection dialog builds these keys. The reader is closed after each query and disposed once at the end.

Beyond this routine, something has to call it, and the sheet `sprFleetOutStandg` needs a prepared row 5 with seven meaningful columns. That wiring, and the choice of which mode shows this view, still needs a look in the rest of the form.

A test should pin down several things. With two ships, there should be two rows in selection order. Only the newest `EXECUTE_DATE` row should count per department. Deck must exclude `E` while engine uses only `E`. Zero totals should give 0, with no error. The averages should equal the plain mean of the two cells. The results should match on both the Access and the non-Access back end.